The language-service code carries several types that nothing appears to use any more: a parse-result holder, an event-args class for source changes, and tokenizer, parser and image-list interfaces. They add noise, mislead readers about how parsing actually flows, and cost maintenance. I want them gone, with the build and the extension's behaviour unchanged.

In this file, ParseContext is a struct with eight public fields. Its constructor only fills SourceFile, SymbolRef and ProjectRef, each by casting the result object with as. SpanGroups, ErrorItems, ImportList, Tokens and Scope are left null. SourceChangedEventArgs just wraps an ISourceFile and an IParseResult. Its constructor parameter is named location even though it fills Result, and it is unclear why. As far as I can tell, the only consumer of ParseContext is IParser.CreateParser, which lives with ITokenizer, IExtendedTokenizer and IImageListProvider in the interfaces file. That interface and ParseContext have to go together, or the build breaks.

I prefer deleting these types to marking them obsolete. They look internal to the extension rather than a published API, though that still needs a look. Before deleting anything I need to search the whole solution for remaining references: implementers of the interfaces, handlers or events typed on SourceChangedEventArgs, and uses by reflection or in any XAML or registration code. EmptyServiceMarker and its Guid attribute stay exactly as they are. The check afterwards is that the solution compiles cleanly and the existing tests pass without changes, since no behaviour should move.